WriteInputs in the G3 document serializer copies its Inputs parameter into a redundant local array just to loop over it. That alias makes the method harder to read. The method should be cleaned up so it iterates the parameter directly, with identical serialized output.

Right now WriteInputs writes the "START INPUTS" marker, assigns Inputs to a local named array, and runs an index loop over array.Length, pulling each element out as I before checking whether it is a SupervisedInput and handing it to WriteSupervisedInput with a deeper indent. The local adds nothing. It is the same reference as the parameter, and nothing reassigns it. It is just noise that makes the loop look as though it works on a copy.

I'll index Inputs directly, both for the bound and for the element read, and leave the loop body alone. I could switch to foreach, but keeping the index loop keeps the change minimal and leaves iteration order plainly the same. A null Inputs throws on the Length read before and after the edit, so that stays as is. No other code needs to change. A serialization test with a mix of supervised and other inputs should pin down that the output text stays byte-identical.